The status readout and the scene tests disagree on what counts as an arrow or obstacle effect. The tests match any object whose name starts with "Effect", while the status matches the manager's two effect names. Both should report exactly the same set of effects.

Right now the status string builds its effect list by scanning every Transform with FindObjectsOfType and keeping objects whose name equals manager.effectArrow.name or manager.effectObstacle.name. The test helper in SceneTests runs a similar scan but keeps anything whose name starts with "Effect". That looser prefix could catch unrelated objects. Because the two copies use different rules, a test can pass or fail on objects the status readout would never list. I want one helper in the Scene test-support class that takes the GameManager and returns the matching GameObjects. Both callers then map those objects to whatever they need: a formatted name and position for the status, or a name and position tuple for the tests.

I'm choosing the stricter exact-name rule because it is tied to the manager's real prefab fields. An object that only happens to start with "Effect" shouldn't count. The ordering the helper comment describes comes from FindObjectsOfType, so that claim still needs a check. I also still need to confirm that spawned effects keep the prefab's exact name, meaning no "(Clone)" suffix. The tests that compare effect lists should show that only arrow and obstacle effects appear, with the positions they were spawned at.